The dashboard renderer hard-codes the same status colours as raw hex values in many places: red for bad, amber for warning, green for good, plus the plain text and dim colours. Those values already have names elsewhere in the renderer, so the literals can quietly drift from the palette, and any future palette change would miss them. Several locals also carry misleading or cryptic names, and the track-map tooltip assumes there are exactly four map modes. I want these spots tidied so colours come from the shared palette and the names say what they mean, with nothing changing on screen.

Across the renderer's partial files the palette is used unevenly. Some draws already use ColGood, ColBad, ColWarn, ColText and ColDim. Others repeat the raw values: 0xFF4D4Du, 0xFFB020u and 0x3DDC84u in the frame-timing panel, the webcam feed status, the motion-zone outline, the mask-point dots and the REC and SAVE chips, plus 0xD7E3EFu and 0x7D8FA3u for text and dim text. A reader cannot tell whether 0xFFB020u is meant to be the warning colour or just happens to look like it. If the palette is retuned, those literals stay behind. My working assumption is that ColBad, ColWarn, ColGood, ColText and ColDim hold exactly these values. I still need to confirm each one before swapping, because the aim is identical output.

The naming problem is similar. The hover hit-testing loops destructure the zone tuples as l, t, r, b, which reads as left/top/right/bottom. The tuples are really x, y, width and height, and InZone takes them that way. Renaming them to zx, zy, zw, zh removes a trap for whoever edits the hit tests next. The audio zone tuple fields are also named bus and part while the code treats them as row and action, so I'll rename those to match. The icon-zone field w2 reads like a second width when it is really a widget, so it becomes wg. In the text gradient, w actually holds the stop position of the throttle edge, so it becomes edgeStop. Elsewhere bad is the FPS colour, bh2 is the chip height, and cnt means a countdown is active. In the FloDee action grid, bliw and bliH are the action button size. In the steering widget, deg holds radians and only gets converted to degrees in the label, which is the most misleading name of the lot.

The track-map title tooltip computes the next mode with % 4. That silently goes wrong if a mode is added. I'd rather use a named mode count, TrackMapModeCount, that the cycling logic can share. I considered indexing off TrackMapModeNames.Length instead. A single named count that both the click handler and the tooltip use is clearer, so the tooltip can never preview a different mode than the click selects. I need to check where the click handler wraps the mode and point it at the same constant.

I'm leaving one literal alone on purpose. The GPU bar's mid-range colour is 0xFFC850, which is not the warning amber, so it stays as written rather than being forced into ColWarn. The alternative would be a single sweeping find-and-replace on hex values. That is risky for exactly this reason: a near-match colour could get folded into the palette and change the look. I'll go call by call instead.

Other places need the same treatment: the FloDee status line, the stopwatch digits, buttons and lap deltas, and the notes mask editor dots. I also want to trim the doc comment on NotesEditKey. Its claim about why the property is public is the kind of cross-file statement that goes stale. The pedal bar's byy becomes by to match its siblings.

Most of this is pure rendering, so tests have little to grab. The useful pins are the tooltip string for the map title, checked at the last mode so it wraps to the first name, and a check that the palette constants keep the values the literals had. A before-and-after screenshot of the frame-timing panel, a webcam tile and the stopwatch would confirm nothing shifted visually.